The bag test has to tap a particular slot, such as the treasure box or the ribbon, but every slot has the same object name. The typed commands can only pick an object by its path or name, so the test drops out of the script and searches the scene for the slot itself. Scripts and players typing commands have no way to do this. I want the command language to pick, among objects with the same name, the one whose label shows a given text. The bag test should then be written entirely as typed commands.

Right now the test clicks the bag tabs through `m_Game.Run`, then calls a local `ClickItem` helper. That helper uses `Object.FindObjectsOfType<UILabel>` to find an active label named "Name" whose text matches and whose grandparent is "InventorySlot(Clone)". It then calls `UICamera.SimulateClick` on the label's parent. This splits one scenario into three `Run` calls stitched together around direct engine calls. It needs `System.Linq` and `UnityEngine` in the test. And it can't be repeated from a typed script, because the command resolver only does `GameObject.Find` or a name search that stops at the first match. Identical slots can't be told apart that way.

The fix belongs in the resolver, not in the test. I'll let a PATH carry `=TEXT`. When the path has an '=' past its first character, I walk every scene root's transforms. I keep the first active object whose full path ends with the part before '=', and which has a `UILabel` somewhere beneath it showing exactly the text after '='. A suffix match lets the test write `InventorySlot(Clone)/Item=宝箱` without spelling out the whole HUD path. Matching any label in the subtree, rather than requiring one named "Name", keeps the syntax general. When this form is used, the first `GameObject.Find` is skipped, but if no labelled match is found the `"/" + path` lookup still runs, so a literal lookup of "…=宝箱" can still win. Paths without '=' behave as before. The header comment needs to describe the new form.

There are some edge cases. The first match in scene order wins, so two visible slots showing the same name would be ambiguous. That is acceptable for a test that picks by unique item names. Inactive objects are ignored, which matches what the helper did. A '=' at position 0 is not treated as the selector, and the old lookups still run. Any real object name containing '=' after its start would now be read as a selector. That is probably rare in this UI, but it should be kept in mind.

With that in place, the test becomes one `Run`. The tab clicks go straight into the item click with no separate pause. The wait after each item click stays. The `ClickItem` helper and both usings go away. I'll tighten the first assertion to `Rewards/UseNode/Slot(Clone)/Item/Name  "リボン"`. The combined output probably mentions the ribbon elsewhere now, so the check should pin the ribbon to the reward window's listing rather than any label anywhere.

The test should then show three things. The box opens and its reward lists the ribbon in that exact place. The sell popup count reads "2" after the plus presses. The expand result reports "20" added. Together these show that the `=TEXT` clicks landed on the right slots.